Several getters and helpers in ServerAdress store a value in a single-use local variable and then return it on the next line. This pads the class and makes it slower to scan. Tidy them to return their expressions directly, with identical behavior.

Three address properties each copy ServerAdress.AllAddress into a local called _prefix and then return it concatenated with a fixed suffix: ":8100/bj", ":9080/", or ":9300/xlfps". The decrypt helper assigns the result of encry.Decrypt(newBytes) to ret and returns it. Uncompress does the same with Ionic.Zlib.ZlibStream.UncompressBuffer. None of these locals are reused, logged or inspected, so they add nothing but noise. I'll inline each one into its return statement.

Only expressions that are evaluated exactly once get inlined, so evaluation order and side effects don't change. AllAddress is still read once per property access, and Decrypt and UncompressBuffer are still called once with the same arguments. The loop that fills newBytes stays as it is, and so do the public signatures, so callers need no changes. A test could check that each property still returns AllAddress plus its suffix, and that Uncompress round-trips zlib data exactly as it did before.